The mode tests have nothing covering the Christmas special event. Nobody checks that on a given day of the event the right set of levels is offered. Nobody checks that free tokens and the attempt count are reported correctly. Nobody checks that the menu's countdown text refreshes about once a second rather than every frame, or that finishing a level spends an attempt, marks the level completed and pays out tokens. I want a test covering this whole flow, driven by the network date. The test helper that builds menu components also needs to wire up enough of the menu for it to run.

The test helper `fill` walks a component's fields up to `MonoBehaviour`. A `tk2dUIItem` field gets the object's existing item or a new one. Each `GameObject` field, and each field of a concrete `Component` type other than `Transform`, gets a fresh child object. A component created this way is only filled further when it is an `RC.UI.BaseButton` or a `ShadowTextMesh`. So a `Transform` field on a built component is left null. Any other game component nested inside it gets no references of its own.

That is enough for the simple menus tested so far, but not for `XmasEvenetMenu`. A level button such as `XmasLevel`, or a timer label, probably has its own serialized references, and some of them are likely `Transform` anchors. If those stay null, enabling the menu would probably fail before it reaches the behaviour I want to check. The hard-coded whitelist of two types does not scale. Every new nested type would need another special case.

So I am generalising `fill`. A `Transform` field will get the new child's transform instead of being skipped. Any added component whose type lives in the game assembly, which I identify through `typeof(CoreData).Assembly`, gets filled recursively. Engine and third-party components are left alone, since their private fields are not ours to populate. Recursion needs a bound, because game components can reference each other in cycles or in deep trees. A `depth` parameter that defaults to zero stops filling below depth 2, which keeps existing callers unchanged. I am also flattening the nested if/else into an early `continue` followed by three branches, so the three field kinds read clearly. One edge case: the old whitelisted types are still covered, assuming they live in the game assembly, which I should confirm.

The new test sets up NTP against the local host's port and waits until `NTP.IsOk`. It then moves `Xmas2016EventItem` so that the network date falls on the sixth day of the event. By the rotation (11 + 5) % 14, that is level set 2. The event item is shared static state, so the original start and end times must be restored in a `finally` block. The event must also be removed from `CoreData.ActiveSpecialEvents`, so other tests do not see an active event. The menu is activated twice on purpose: enabling it again must not double-count or break state.

The test should pin down several things. `LastLevels` is 12. Attempts start at `MaxAttempts`. `CoreDataShop.HasFreeTokens` is true. The mode's timer is active. For the countdown, I overwrite the private `timerText` with a sentinel. It must survive 10 frames and be replaced within 50 more frames. That shows the text refreshes on a roughly one-second tick rather than every frame, without depending on exact frame timing.

Next, clicking `Level1` must make the special-event mode current and select `LEVELS_ID[12]`, and the game scene must load. Finally I record the token balance and drive the run to completion through `TryRunGame`, `LoadLevel`, `Finish` and `SplashLevelEnded_Finish`. Then I assert that one attempt was spent, that set 12 is marked COMPLETED, and that the balance rose by 5.